The event list view and the sensor-6 event filter are written in terms of unrelated constants, an audio capture interval and a thread data limit, so they silently depend on those values. Event list sizing and filtering should stay fixed when audio or thread settings change.

At present the event list view in Live, PTZ and LogOUT modes is called with CAPTURE_AUDIO_INTERVAL and an offset of 50. The chkEventS6 filter adds THREAD_DATA_NUM_MAX as its event type. Neither name has anything to do with list capacity or event type bits. The same mix-up shows up elsewhere: THREAD_EVENT_NUM_MAX serves both as the playback list capacity and as a one-second wait for events to finish. The values probably match only by chance, so retuning audio or thread limits would resize the list or break the S6 filter.

I'll write the intended values directly: 200 for the live list capacity, which fits the non-playback capacity of 200 with offset 50 elsewhere, and 0x20 for the S6 type. The 0x20 appears to continue a bit-flag series like the neighbouring checkboxes, but I still need to confirm that. Before committing I'll check that the old constants really equal 200 and 0x20, so behaviour stays the same. A test should confirm that checking only S6 yields a filter of exactly 0x20, and that the live view gets a capacity of 200 and an offset of 50.